The shop tests carry their own way of starting a game and driving it. They load the master tables by hand, reset the save data, tick the state machine themselves, and fake clicks by calling a button's pointer handler directly. This no longer matches how the rest of the test suite boots and plays the game. It also means the shop never opens over a real map the way it does for a player. I want these tests to start a new game and click buttons the same way the other tests do, so that a passing test means the shop works in play.

Right now `ShopTests.NewGame` asserts that `GameBoot.root` exists. It starts `MasterDataManager.Initialize` as a coroutine if the tables aren't loaded and waits for them with `GameBoot.StepUntil`. Then it calls `Initialize` and `SetLanguage(Language.English)` on the `SaveDataManager` singleton. No scene or map is involved. Because nothing runs MainScene's loop, the file also has its own `RunUntil`. Each frame it calls `GameStateManager.instance.Run()` and then `PlayerLoop.Step()`, for up to 600 frames or until the condition holds. `Click` finds the transform, asserts it exists, casts the `UiSelectableController` to `IPointerClickHandler`, calls `OnPointerClick(null)`, and then runs two frames.

The problem is that this imitates the game instead of using it. The shop state is pushed onto a state machine that only advances because the test ticks it. The window comes up with no map under it. A click with a null event skips whatever the shared click path does. `GameBoot` already offers `NewGame`, `StepUntil` and `Click`. So the honest fix is to start the game through `GameBoot.NewGame("1")`, which lets the shop open over the first map. Then the language is set to English, as before, and the `SaveDataManager` instance is returned. That instance is now reached through `SaveDataManager.instance` rather than the generic singleton accessor.

Once a real game is running, MainScene's own loop probably drives `GameStateManager`. If I kept `RunUntil`, the state machine would run twice per frame, so I'm deleting it. Every wait becomes `GameBoot.StepUntil`: the shop finishing its opening, the talk window closing, and the active state leaving `STATE_SHOP`. Fixed frame counts become `PlayerLoop.Step(n)`. I'm not routing everything through a new local wrapper, because a wrapper is exactly the duplication I'm removing. I still need to confirm that `GameBoot.StepUntil`'s default frame budget is enough for the shop's open animation. The old budget was 600 frames.

The frame counts need care. The settle after opening stays at 70 frames. `Press` keeps one frame with the key down and two after release. `Click` now calls `GameBoot.Click` followed by a single `PlayerLoop.Step()`, described as a frame for the window that reads the click. The old version stepped two frames. If `GameBoot.Click` already steps on its own, one extra frame is enough. If it doesn't, a window that handles input a frame late could miss the click, so I need to check what it does. I'm assuming `GameBoot.Click` keeps the null-button check the old code made explicitly. A mistyped path should still fail loudly rather than silently doing nothing.

`NewGame` and the removed `RunUntil` were both `internal static`, so other test classes may call them. `NewGame` keeps its name and return type. `RunUntil` disappears, so I need to search the test project for any caller before removing it. The `UnityEngine.EventSystems` import goes away because nothing here casts to `IPointerClickHandler` anymore.

The tests should keep pinning the same shop behaviour. In `SHP_G_0001`, two right-clicks on the first row make a buy total of 40. Selling goes through `m_btnDecide`. In `SHP_F_0001`, two right-clicks make a trade count of 2. The special-effect flow picks "Iron Sword" and then "Hard Ore". Closing through both close buttons must end the shop state. If these assertions hold on a real map with real input, the change has done its job. A failure would point at a gap between the old imitation and actual play.